The knife movement loops in csEventController_2_39_Knife wrap an already two-dimensional position sum in an explicit Vector3 cast. That cast adds nothing and makes the lines harder to read. The code should read cleanly, and the knives must move, depth-sort and stop exactly as they do now.

In both coroutines, each frame adds mDirection * Time.deltaTime * mSpeed to the position cast to Vector2. The Vector2 result is then explicitly cast to Vector3, z is set from y so lower knives sort in front, and the result is written back to mTransform.position. Unity already converts Vector2 to Vector3 implicitly, with z = 0, when assigning to a Vector3 local, and z is overwritten on the next line anyway. So the outer cast and its extra parentheses are pure noise. I want to drop only that outer cast, as is being done with other redundant casts elsewhere in the project.

I keep the inner (Vector2) cast on mTransform.position. It discards the current z so the step stays in 2D. mDirection is probably a Vector2, and mixing a raw Vector3 with it would likely be ambiguous for the compiler. Behaviour should not change. A check should confirm that after one step x and y equal the previous x and y plus the scaled direction, that z equals y, and that the second loop's y >= 0 check still fires at the same point.